The latitude field pack has no regression coverage. Two behaviours need to stay locked in. When seconds round up to 60 at zero decimals, the carry must flow into minutes and degrees and not show an invalid "60". Assigning DBNull must leave the pack empty, as data binding expects.

The test class already exercises the DateTime and Duration packs, with culture save and restore, but nothing touches the latitude/longitude packs. I want a single focused test. It builds a LatLongEditor, adds a LatitudeFieldPack in DegMinSec mode with 0 as the second argument (probably the seconds precision), and checks the formatted Text. I pick 10.99999 because it is 10°59' plus about 59.96", which rounds to 60" at zero decimals. A naive per-field rounding would render 10° 59' 60"; the correct result carries all the way to N11° 00' 00", including the hemisphere prefix for a positive value.

The second half assigns DBNull.Value and asserts that Value reads back as null. Bound controls commonly push DBNull, and the pack should treat it as empty rather than throw or keep the old value. Zero decimals means no decimal separator appears in the expected text, so I don't need a culture override here. The editor is disposed through a using block, and no production code has to change for this.